The locations list window misbehaves in a few ways. Choosing the adapted Russian language for regions does not give region names in that language. The region language combo box can react to its own setup before it knows which fields to display and which to use as the value. On the first display the results grid may not show the Russian column headers. Right-clicking the grid should offer a menu for hiding and showing columns, and that menu must also draw under Mono. These matter because users search by region and rely on readable, configurable results.

Today the form's constructor builds the column-settings array and then calls DoDefaultActions straight away. That method loads the embedded languages, binds the region language combo box, loads regions, runs the default search and applies results_columns_settings to dataGridViewLocationsList through ChangeDataGridViewColumnSettings. Because this runs inside the constructor, before the form is shown, the grid probably has not settled its columns when the headers and widths are set, so the Russian headers may not stick. FormLocationsList_Load is empty. I want to move the DoDefaultActions call into that handler, where the controls are live.

In the region language combo box, DataSource is assigned before DisplayMember and ValueMember. Binding first raises selection events while SelectedValue is still the whole row object and not an Id. I'll set both members first and bind last; that order is the usual safe one. Separately, GetRegionColumnByLng maps language ids 1 to 3 to region name columns but has no case for 4. Any search that relies on the adapted Russian language for regions falls into the default branch. I'll add 4 mapped to name_ru_adopt. The column name is an inference, and I still need to confirm it exists in the regions data.

ColumnDropDownMenuItemClick already exists, but nothing seems to create the menu items it expects. After the column settings are applied at the end of DoDefaultActions, I'll give the grid a fresh ContextMenuStrip. It gets one ToolStripMenuItem per entry in ColumnSettings: the text is the column's HeaderText, the Tag is the column name, Checked follows Visible, and Click goes to ColumnDropDownMenuItemClick. Under Mono the grid's constant RowPrePaint repainting stops the strip from painting itself, so I'll refresh the strip in its Opened event. I need to check what ColumnDropDownMenuItemClick reads from the sender and whether DoDefaultActions can run more than once. If it can, it would keep creating new strips, so I'll look at that too.

The tests open the form from the main menu, the same way the program does. They should pin down several things. A search with language index 4 returns adapted names. The regions combo box is disabled until a region language is picked, then enabled, and a region search returns only matching rows. The status bar count equals the number of grid rows. The first display already carries the Russian headers.